Opening the help context menu on a form that has no focused control throws a NullReferenceException. This can happen on many forms. In that case nothing should happen, with no crash and no help shown. Forms where a control has focus should keep showing help exactly as they do now.

The help handler reads ActiveControl.Tag and ActiveControl.Parent.Tag right away, to decide whether a help file name can be built. When ActiveControl is null, that first access throws. A form has a null ActiveControl when nothing on it holds focus, so asking for help at that point crashes. The smallest fix is to make ActiveControl != null the first operand of the existing condition. Short-circuit evaluation then skips the whole block, and strHelpFileName stays empty. The lines after the block still need a look, to confirm an empty name shows nothing. I keep the current Tag/Parent.Tag rules as they are, including the case the comment describes.

Many other forms repeat the same handler, so each one needs the same guard. Where the test is negated and returns early, I use || with ActiveControl == null instead. I don't touch the Parent-null case here. A test should run the handler with no focused control and expect no exception.